The tab control's internals use names that describe something other than what the code does, and that makes it hard to maintain. The helper that hooks the scroll arrow (up-down) window is called a "tab style" resource holder. The colour used to fill the arrow area reads as a button colour. A string lookup reads as an image lookup. Many other fields have the same problem. Every name should say what the thing really is, so that future fixes to arrow painting or page styling land in the right place. The control must look and behave exactly as it does now.

Right now the control keeps a field `tabStyle` of type `ResourceHolder`. `OnHandleCreated`, `OnCreateControl`, `OnControlAdded` and `OnLayoutChanged` all do the same check: if `GetNativeHandle()` returns a non-zero handle and the field is still null, they create the holder. `OnHandleDestroyed` disposes it through `DisposeHost` and clears it. Inside, the holder is a `NativeWindow`. It assigns itself to that handle and, on message 15, paints the up-down buttons between `BeginPaint` and `EndPaint`, guarded by a flag called `eraseBlocked`. So the object is really the subclassed up-down arrow window. The handle is that window's handle, and the flag is a guard against re-entering the paint, not anything to do with erasing.

The same kind of mismatch shows up elsewhere. `FindUpDownHandle` calls `FindWindowEx` on the control's handle and passes a class name that it gets from `GetImageByIndex(15032)`, cast to string. That helper just returns a resource lookup by id, so calling it an image fetch is wrong. When painting the arrow area, the enabled colour comes from a field called `ButtonBackColor`, which the constructor sets to `Color.Transparent`. That field is really the control's background colour. Many property backing fields have the same problem. `autoSizeEnabled` backs a "page palace" setting, `fixedTabWidth` backs arrow visibility, `autoClose` backs arrow palace, and `closeImagePressed` backs the head background image.

I am renaming rather than adding comments, because comments drift while identifiers are read at every use. The holder becomes `UpDownButtonWindow` and the field becomes `upDownButtonWindow`. The handle accessor becomes `GetUpDownHandle`; it probably wraps `FindUpDownHandle`, so I'll confirm that. The string helper becomes `GetString`, the paint guard becomes `isPainting`, and the colour fields get page, arrow and control names. I am not merging the four identical create-if-missing blocks into one helper here. That would be a structural change, and I want this to be a pure rename with no behaviour change. The `NoInlining` attributes stay as they are.

The main risk is a silent mix-up. A getter and its setter must point at the same renamed field. Each renamed colour must keep its constructor default. The holder's constructor and all four creation sites must switch to the new handle accessor together. If a property ended up backed by the wrong field, it would compile and quietly swap settings. While I'm there, I'm also removing the pointless `bool flag = ...; if (flag)` temporaries in setters, which does not change any semantics. Other partial files that reference the old names still need a look so that everything compiles.

Tests should check that behaviour did not change. With enough tabs to show the scroll arrows, exactly one arrow window is attached once the handle exists, and it is released when the handle is destroyed. The arrow area is filled with the control background colour when enabled and with `GetControlColor()` when disabled. Each public property should round-trip its value, and a default-constructed control should still report the same default colours as before.